The config API can read a user's stored config, but it cannot write one. The client already sends saves for a key as a body with data, contentType and isSequence, and those requests go nowhere. A user needs to save their own configs, and shared configs with no owner also need saving. A normal save replaces whatever is stored under the key. A sequence save adds a new entry each time, for example to queue a tool request. Individual entries also need to be deletable by id, so a request can be removed once someone takes it up.

Today the controller only serves reads. It looks up a UserDatas row by Label and UserId and shapes it into a response through the existing handler: 404 when the row is missing, raw Data as JSON when ContentType is empty. Nothing lets the client's CreateConfigReq land. I'll add a POST on "{key}" for the current user, taken from Auth.GetCurrentUser, and a POST on "shared/{key}" that saves with a null UserId. Both go through one private save routine. I'll also add a DELETE on "{id:int}" that finds the row, returns NotFound if it is absent, and otherwise removes it.

I read the body as a JsonElement rather than a typed class because data can be any JSON: a plain string like "light" or an object like {"n":7}. Storing data via GetRawText keeps its JSON text as is. The string "light" is kept as "\"light\"", so the existing read path hands it back as the string. Other properties are matched case-insensitively, and string values are unwrapped, so contentType is stored as plain text. isSequence comes back as the raw text "true" when it is a JSON boolean. When it is true I always insert a new row. Otherwise I look up the row for that key and user and update it, creating it if it is missing. CreatedBy/CreatedTime are set only on insert, while UpdatedBy/UpdatedTime are set on every save. The author recorded is the logged-in user even for shared saves.

The test should check several things. A user save of "light" reads back through config/user/theme. A save under an existing key keeps a single "theme" row. A shared sequence post stores "{\"n\":7}" with a null UserId. Deleting that row by id returns OK and leaves no "requests" rows.